The month-end closing screen (frmMAGAM) calls the stock/center summary procedure pg_WJ120_center with the business-unit code and the "2" flag swapped. The stock rebuild then runs for the wrong unit or mode. The call should pass the mode flag as @GB and the business code as @S, so the closing rebuilds the correct summaries.

In the stock step of the close, frmMAGAM runs pg_WJ120_center @GB,@S,@ST,@ED,@BUSE,@U. Right now it binds GB = saup and S = "2". Every other call in the same block, such as pg_WJ310_recovery @S,@ST,@ED,@U, uses S for the business code saup. So S is the business-unit parameter across these procedures, and GB is the mode selector that should get "2". The two values are simply bound to the wrong names. The procedure probably filters by business "2" with mode '0001', which matches nothing or the wrong data. The fix is to swap the values: GB = "2" and S = saup. I'm keeping the parameter order of the EXEC text as it is and leaving ST, ED, BUSE, U and the timeout alone.

I should check the procedure definition to confirm that @GB = '2' is the intended mode for the closing run. I should also check whether other callers of pg_WJ120_center make the same mistake. A test should close a month whose slips belong to saup '0001' and then assert that the rebuilt stock/summary rows exist for that unit.